Several members of the rule class still throw NotImplementedException. Anything that shows a rule's watched folders, conditions or actions as text, asks for the rule as XML, or copies one rule's settings onto another fails as soon as it is called. We need these to work. Each text summary should list its items one per line. The XML should match how the rules file stores a rule. Copying should carry over every setting, including the watched folders, while the target keeps its own RuleId. Without this, rules cannot be listed, exported or duplicated.

Right now MonitoredFolderListAsText, ConditionsAsText, ActionsAsText, AsXML and CopyRuleTo on CRule each just throw NotImplementedException. Every caller that summarises a rule or duplicates one therefore fails. The setting properties themselves are already there: the condition flags and values, the PDF file options, the actions and the custom-action fields. What is missing is the code that reads them out.

The three text members follow one pattern. For each enabled option I add a line to a list, then join the lines with Environment.NewLine. For conditions, that means "All emails", subject, body, to, from, and the timed rule's next occurrence. For actions, it covers the PDF save modes, the monolithic file, the portfolio, the save folder, move, print, the program to run, and the success and failure categories. The program to run is ActionsExecuteCustom when ActionsExecuteCustomWanted is set, and ActionsExecuteBuiltInCommand otherwise. In the folder list, a folder's FullPathName is used, but it falls back to Name when FullPathName is empty. An unset value, such as an empty subject, still prints its label. An empty save folder is left out completely.

For AsXML I want the same shape the rules file uses. The rules collection is now read and written with an XmlSerializer over List(Of CRule), so a shared XmlSerializer for CRule, writing into a StringWriter, gives matching element content for a single rule. This also puts the System.IO and System.Xml.Serialization imports at the top of the file. Writing a hand-built XML string would drift from the file format whenever a property is added.

For CopyRuleTo I could assign each property one by one. That list is long and would fall out of date, and assigning MonitoredFolderList directly would leave both rules sharing the same folder objects. Instead I deserialize AsXML into a fresh CRule, which gives a deep copy. Then, using reflection, I set every readable and writable property except RuleId from that copy onto the target. The target keeps its identity, but its folder list gets new instances.

Some edge cases need a look. Any property the serializer skips, for example one marked XmlIgnore, would reach the target with the copy's default value rather than the source's. I should check CRule for such properties. GetProperties would also return any indexer, and GetValue without an index would then throw. CRule probably has none, but I should confirm that. The serializer also needs a public parameterless constructor and serializable folder items. Since the rules file now round-trips CRule the same way, that is probably already in place. How TimedRuleNextOccurrence turns into text depends on its type and the current culture.

Tests should check the following. CopyRuleTo leaves the target's RuleId unchanged while every other setting matches the source. After the copy, the target's MonitoredFolderList items are different instances from the source's. Deserializing AsXML gives a rule equal to the original. ConditionsAsText and ActionsAsText list exactly the enabled items, in the fixed order, one per line. The folder list falls back to Name when FullPathName is empty. A rule with nothing enabled gives an empty string.